The Turkish comments in the topplayer script are unreadable. Letters such as ı, ğ and ş show up as ý, ð and þ, so a note like "basıldığında" reads as "basýldýðýnda". The same damage appears in comments in other scripts. The comments should show proper Turkish characters so maintainers can read what each line is for. The code's behaviour must stay exactly the same.

Each comment on yazilar, and each one beside the loop in Start that deactivates the GUIText-tagged objects, says the texts get closed when backToMenu is pressed in level1taturu1. All of them are mangled the same way. The pattern looks like text that was saved in a Turkish single-byte code page and is now read as Latin-1 or something close to it. The fix is to put the correct Turkish letters back in those comments and save the file in a Unicode encoding. UTF-8 is probably the choice, since the compiler and editors handle it without trouble. I considered rewriting the comments in English, but that would discard the authors' wording and go beyond a cleanup.

Only comment text changes. The FindGameObjectsWithTag call, setting active to false, enabling audio, and the joystick lookup all stay the same, and the English summary and notes stay as they are. I need to check that the whole file is saved with one encoding, including any text that is not shown here. The other scripts with the same damage, such as toprigid13, tokmak and time, need the same treatment. No runtime test applies. A check that the scripts still compile and that the files decode cleanly as UTF-8 is enough.